Several behaviours of the hero are broken in play. Boots count again every time the hero walks back over them, so the saved count keeps growing and the double jump rests on a wrong number. Pressing L while running left starts the leftward attack, but the normal attack plays over it. A hit should push the hero back and take away control for a while, but control comes straight back. At zero lives the hero never dies and can keep walking. Touching a checkpoint does not bring the hero back to it when the level loads again. Each of these should work, and tests should hold them in place.

Each of these faults has a small cause, and I want a test for each one before I touch the scripts. In `Botas`, the trigger handler raises `tieneBotas`, plays `recoje`, saves to PlayerPrefs and hides `imagen`. Its own comment says the collider stays on, so every new touch adds one more. The fix is to turn off `box` as well. The test walks the hero right across the boots and then back left. It checks that `tieneBotas` is 1, `recoje.plays` is 1, and both the image and the box are disabled. After loading "Nivel" again, the boots must still come up hidden and with no collider. That last check depends on the saved value being read back on start, which I still need to confirm in the rest of `Botas`. For the double jump, I give the hero a `ParticleSystem` as `particulas2` and run a ground jump followed by a second W in the air. Before the pickup that must play zero times; after it, exactly once.

In `PlayerMovimiento`, the branch that plays "QuijoteAtaqueIzquierda" is followed by a separate `if (Input.GetKeyDown(KeyCode.L))` that plays "QuioteAtaque". So on the frame where the left attack fires, probably with A held, the plain attack runs straight after it and wins. Making the second check an `else if` is the smallest change that keeps both paths. The test first presses L with no direction. It expects the sword's `CapsuleCollider2D` to be on, the sword animator on "AEspadaAtaque", the hero on "QuioteAtaque", the collider off again five steps later, and the enemy's `vida` down from 3 to 2. Then it holds A, and then A with L, and expects "QuijoteAtaqueIzquierda" to be the state that played.

`Vidas.Update` calls `VivePlayer` whenever `vida >= 1`. The comment there says this sets `sePuedeMover` back to true every frame. That one call breaks two things. Knockback cannot keep control away, and nothing ever calls the death path. I turn the check around so that `vida < 1` calls `MuerePlayer`, and `Update` no longer restores movement each frame. I still need to check that whatever removes control on a hit also gives it back when its time runs out. Without the per-frame reset, nothing else will. The knockback test runs the hero into a `Cuchilla` and expects lives to drop to 2. Over the next ten steps the hero should move back by more than 0.5, with `sePuedeMover` false. Forty-five steps later `sePuedeMover` should be true again, and holding D should move him forward.

For death, I start with one life in PlayerPrefs and call `Daño` once. The test then holds D for 100 steps and expects the "Muere" bool to be set, `inmune` to be true, the hero still at x 0, and the first heart inactive.

`Guardar` already opens its animator, plays its sound and particles, and picks slot `a`. It never tells the hero where the checkpoint is. I have it call `Respawn.DetectarCheckPoint` with its own position when the Player touches it. I assume `Respawn` then places the hero at that point on his next `Start`, and I need to read it to be sure. In the test, slots 1 and 2 are set, so `a` must be 2 and "nivel" in PlayerPrefs must be 2. After a reload the hero should stand at x 3 and `a` should still be 2.

The tests that reload build the level inside `Host.AddScene`, so it is rebuilt on every load. They fill private fields through `Host.Set`. The new `SceneManagement` import is there for `SceneManager.LoadScene`.